A few spots in the Mimic patch code are harder to read than they need to be. One early-return line has a stray brace dangling on the line after it, and one call carries a cast that adds nothing. The aim is clean, consistent code with no change in behaviour.

This is a tidy-up pass over the plugin code with no behaviour change. In the transpiler that looks for the Ldc_R4 0.7 constant, the branch for exactly one match sets the operand to 2f and returns the list, but its closing brace sits alone on the next line. I'll fold that brace back onto the same line so the guard reads as one statement. The warning for zero or several matches and the final return stay as they are. In the listen postfix, the call that gets the listen time passes `__instance` through a `(UnityEngine.Object)` cast first. I expect the compiler accepts the instance directly, so I'll drop the cast.

The other helpers are getting the same treatment, with short names replacing fully qualified ones such as `HarmonyLib.AccessTools` or `System.Reflection.BindingFlags` where a using already covers them. Because nothing observable changes, a test would only need to check two things: a single 0.7 still becomes 2f, and a remaining listen time above QuickListen is still lowered to QuickListen, while a shorter one is left alone.